View models that work with nutrition education contacts cannot load one by its ID. They also cannot find a contact for a set of individuals on a given date. Callers need both lookups on the nutrition education contact model itself, backed by the appointment data service, like other model records are loaded.

Today NutritionEducationContact is only a bag of properties, such as WasNutritionEducationOffered, IsHighRisk and the NutritionEducationContactDetails list, so it has no way to load itself. Other model classes expose shared functions that forward to DataServicesFactory.GetAppointmentDataService(). The service contract is gaining GetNutritionEducationContact and GetNutritionEducationContactByIndividualAndDate, and the proxy is gaining its implementation. I therefore add two shared functions on the contact class that forward straight to those calls, passing the arguments through unchanged. That follows the pattern that MasterCalendarDay and the contact detail class are getting. View models then call the model rather than reaching into the service.

The by-individual-and-date lookup takes IndividualListIds as Object and an R string, and it returns Object. The meaning of R is unclear. I keep the signature exactly as the interface declares it, so the calls compile, and leave the loose typing to be tightened later. Any other implementers of IAppointmentDataService probably need the new members too, so I should check for them. A test should confirm that each shared function returns what the data service returns, for the same arguments.